Switching the app language while a translation load is still running goes wrong. When the older load finishes after it has been cancelled, it clears the loading state and can overwrite the newer culture's texts. Separately, one server entry that has no value for the requested language throws away the whole translation. Texts should follow the newest culture chosen, and an entry missing the language should fall back to its untranslated text.

Right now the method stores a new CancellationTokenSource in _cancellationTokenSource and awaits GetByLanguageAsync with that field's token. After the await it writes shared state no matter what. So when a second culture replaces the first load, presumably by cancelling the field's source and starting over, the first load still clears the loading markers and may set _translation, _loadedCultureInfo and the Loaded status. That wipes out the load the user actually wants. I'll capture the source in a local variable, pass the local's token, and return right after the await if that token was cancelled. This leaves the markers and texts to whichever load is newer. Reading the field after the await would not work, because by then it points at the newer source.

The mapping now uses ToDictionary with x.Value[language], so any entry whose inner dictionary lacks the culture name throws and nothing gets stored. I'll keep only entries whose value is non-null and contains the language, and let the other keys fall back. A test should cancel the first load, check that a repeated request for the same culture does not start another fetch, then answer the live load with a mix of entries and confirm that only the matching ones are kept.